Forms that use the custom themed painting break for anyone who subclasses them. If a derived form overrides OnPaint, calls the base, then draws more, that drawing fails because the base has already finished with the paint surface. The non-client painting of the maximise button also leaks a GDI brush and a string format on every paint. Both should be fixed.

Right now OnPaint wraps e.Graphics in a using block, so the Graphics object is disposed when the base paint finishes. That object belongs to the PaintEventArgs and its caller, not to us. Any override that draws after base.OnPaint(e) gets a disposed Graphics. I'll just take e.Graphics into a plain local. I'll keep the brace block so the body doesn't need reindenting. In the WndProc branch that paints the max button, a LinearGradientBrush is created inline inside FillRectangle and a StringFormat is created and never released, so each message leaks both. I'll put the brush in a local and dispose it and the StringFormat next to the existing g.Dispose(). That matches how the branch already cleans up, and ReleaseDC still runs last.

For the test, a derived form should call the base paint and then set pixel (0,0) to red. The bitmap must then show red there. The shared Office2003BackgroundPaint helper is also changing. It now disposes its gradient brush and draws the dark edge lines after the fill. So the gradient's start colour is probably best checked at (1,1), not at the corner, where an edge line now lands.